The card-format sync code no longer builds: its calls to CardFormatsCmd1102 pass a named argument, isDelete, that the method does not appear to accept under that name, and they rely on optional parameters that no longer match. Calls should match the current signature so valid formats are still sent and the spare slots up to 16 are still cleared.

The loop sends each valid card format with the running cardFormatIndex and its FacilityCode, naming only lastUpdatedOn and isForDb. The follow-up loop fills indices from cardFormatIndex up to 16 with an empty CardFormatInfo, passes isDelete:true, and leaves out the facility code. CardFormatsCmd1102 now probably takes a nullable facility code and a delete flag called toBeDeleted, and neither seems to be optional any more. So the fix is to give every argument the method needs. Valid formats get false for the delete flag. Blank slots get null for the facility code and toBeDeleted:true. lastUpdatedOn and isForDb stay named.

Related files need the same kind of fix. Call sites use stale names such as personCount where the parameter is newCount, and ElevatorTypes where the type is DorveviaElevatorType. Methods such as Outputs111 and WebServicesLogin2250 get default values so shorter calls compile. I still need to check that CardFormatsCmd1102 turns a null facility code into a safe value for deleted slots. A test should check that valid formats are sent with delete false. It should also check that indices from the one after the last valid index up to 15 are sent as deletes, and that no deletes are sent once 16 formats are present.